Player movement in this controller is tied to the rendered frame rate. When the game runs faster, the character covers more ground per second, and when it runs slower, the character covers less. Arrow and WASD movement should move the character at a steady speed in real time, whatever the frame rate, so that play feels the same on every machine.

Today each held direction key (LeftArrow/A, RightArrow/D, UpArrow/W, DownArrow/S) moves the transform by fSpeed times Time.fixedDeltaTime. This runs once per rendered frame, not once per physics step, so the step per frame is a constant. Speed in units per second therefore grows with frame rate. The existing comment even says so: the motion changes with frame rate. The cause is simply the wrong time value. Scaling by Time.deltaTime makes each step proportional to how long the frame took, which gives fSpeed units per second. I could instead move the logic into FixedUpdate and keep fixedDeltaTime. But reading GetKey there can miss or double-count frames, and the motion would stutter relative to rendering, so I'll swap the factor and keep the code in Update.

The xMin/xMax/yMin/yMax guards stay as they are, and so does the priority order of the else-if chain. The same mistake exists in the demon movers and the leap code, and the bird's turn divides fTurnSpeed by deltaTime, so those need the same fix. The bird's turn constant needs rescaling to degrees per second. A test should fix the capture delta time, for example at 0.01, hold a key for a known number of frames, and assert the exact position the character reaches.